DeserializeInitParameters holds its result in throwaway locals named ip and ip2. The first is only copied into the second, so a reader has to trace both to see what gets returned. The wanted outcome is one clearly named variable and no change in behaviour, as part of a wider cleanup of unclear local names in the project.

Right now the method opens the access-reference file under inFromPath with FileMode.Open. If the file is missing, that throws and the exception goes to the caller. It then deserializes through a BinaryFormatter that uses InitParametersBinder, casts the result into ip, and copies ip into ip2. A SerializationException sets ip2 to null and writes a debug message when debugging is active. The finally block closes the stream, and the method returns ip2. The extra local adds nothing. I will drop it and assign the cast result straight into a single variable, initParameters. A using block or wider catch handling is possible, but either would change how the stream is closed or which errors reach the caller, so I leave both alone. This is a rename plus dropping one redundant local.

Definite assignment still holds: the try path assigns, the catch path assigns null, and any other exception propagates. Other files get the same kind of rename (params1, val1, e2, installContainer2). A test should confirm that a valid file round-trips, a corrupt file returns null, and a missing file still throws.